The tunnel gas module stores gas readings and alarms from the collector, but the application offers no way to read them. Operators need paged and filtered reading lists, each node's current reading, per-area report series, and a list of open alarms they can close.

The mapper today only covers clients: areas, nodes and their create/update DTOs. Readings and alarm records exist as entities, but nothing turns them into DTOs. The DTOs also need the area and node names and, for readings, an alarm state. None of these are columns on the record, so the mapper cannot derive them from the entity alone. I'll give Mapperly partial methods that take the record plus the extra values as parameters. The app services look up areas and nodes in bulk with GetByIdsAsync and pass the names in. That way there are no joins or navigation properties, and the mapper has no lookup logic. A node may be missing, so the names and alarm state are nullable.

I also need an UpdateEntity overload so a close DTO can be applied to an alarm record. The two record app services, their interfaces and DTOs, and the Records/Enums usings follow from this. Tests should check that names and the alarm state come through in the DTO, that ordering is newest first, that area and time filters work, that the current list keeps only each node's latest reading, and that report series are grouped per node.